Every importer for order, inventory and manifest files builds its SQL Server connection string by hand, with the user and password written directly into each method. The password literals already differ between files, and changing credentials means editing dozens of places. The importers, including the HAGGAR sears and liverpool exit orders, should build the connection string in one shared place from the production server and the entity database, so the credentials are kept and changed in one spot.

Today OrdenSalidaHAGGARsears and OrdenSalidaHAGGARliverpool each concatenate server, user id, password and database into str_cnx. The server comes from servidorpro and the database from Entidad, both trimmed, and the user and password are string literals. The same pattern repeats across the other OrdenSalida, Ordenentrada, Producto and Manifiesto importers. Some build it as one line, some as a verbatim string, one splits it over several lines. The password literals are not even the same everywhere: some files use one placeholder value and others use different ones. So the drift is real, and nobody can keep the credentials consistent by hand.

I will replace each assignment with a call to DataAccess.CadenaConeccion, passing the trimmed server and entity names. The variable parts stay at the call sites and the fixed parts move into one function. I keep the Trim() calls where they are so each caller passes the same values as now. That helper has to produce a string SqlConnection accepts with the same server and database, and it should take its user and password from configuration rather than a literal. I still need to check how it handles quoting in case a server or database name contains odd characters. Every other importer that uses the same pattern has to be switched too, or the credentials stay scattered. A test should pin down that the helper's output names the given server and database, and that the importers still open their connection and begin their transaction as before.